When the serial port fails to open, the serial log file that was created first stays open and is never closed. Also, the message-reading code treats every exception as a timeout, which silently hides real port errors. Failed opens should release the log, and only timeouts should be ignored.

Right now, when serialLogPath is set, a CRtfLogger is created before OpenSerialPort is called. If the open fails, the method returns false and leaves m_pLogger open. The existing comment even admits this. DestroySerialPortAndThreads skips a port that never connected, so nothing later closes the logger. The simplest fix is to call CloseDownLogger on the failure path before returning false. I considered moving logger creation after a successful open. That would change when the log file appears, though, and might drop logging of the open itself, so I'm keeping the order and just updating the comment.

Both read helpers use catch (Exception exc) and assume any exception is a timeout. A closed or broken port then looks like "no message yet" forever. I'll narrow both catches to TimeoutException. Other errors should then propagate to the reader loop, which probably ends the threads. I still need to check that the loop really does handle them. Tests should cover two things: a failed open leaves the log file closed, and a non-timeout read error is no longer swallowed.